Restarting a map that already has a save, by paying coins from that map's menu in map select, has no test. The menu should offer "20で やり直す" beside つづきから while the coins show 20. Choosing it and confirming with はい should take the 20 coins and start the map again from scratch instead of loading the save. A regression in this flow would either lose a player's coins or keep their old progress, so the whole path needs to be pinned end to end.

The existing tests in this class drive a GameRun with a script of keys, taps and frame waits, then split the output on "form " to check what each screen drew. They already cover loading a map through the menu and reading the money label at 143,22. No test reaches the branch of the map menu where a saved map's billing answers unpaid and the menu offers a restart for coins. I want a single test that walks the real inputs, rather than calling menu code directly, so that the debug rows, the save on leaving a map, and the payment prompt are all exercised together.

The setup needs several debug rows. Row 13 opens every map. Row 15 adds 20 coins. Row 22 opens map select inside the game. Row 14 gives map 1 a save worth keeping, 13,000. I start map 1, go back to map 0 by つづきから, then return to map 1's menu through map select. The load sequence, kept in LOAD, covers the confirmation dialog from saving the map being left. Building the down-presses with Enumerable.Repeat keeps the row counts readable.

The assertions use the second-to-last and last screens. On the menu, I check the "20で / やり直す / つづきから" text block and the coin label reading 20. After はい, I check that the form starts with "GameForm 2", that the money label reads 3,000万, and that the coin label at 223,37 reads 0. The 3,000万 is probably the fresh-start amount rather than the saved state. Together these show the coins were spent and the map began anew.